When an order uses the limit-up or limit-down price ("涨停价"/"跌停价"), or when a tick offset is computed from a percentage of the previous close, an unknown or mistyped security code crashes with a null reference instead of failing cleanly. The lookup miss should instead produce the existing error messages so the caller can report a bad security code or a tick-calculation failure.

When the order type is 涨停价 or 跌停价, the order-building code reads UpperLimitPriceEx or LowerLimitPriceEx from `market` or `crtSec`. These are looked up by code, and nothing checks for null before the access. The tick helper has the same gap. It calls PresenterHelper.FindCreditSecurity or FindSecurity with seId + "." + exId and then reads PreClosePrice and PriceTick straight away. If the code is not in the cached data, these lookups probably return null, and the user gets an exception instead of a message. Both paths already report failures through an out-style error string (Ero in the order builders, tjdEro in the tick helper), so the cleanest fix keeps to that pattern.

In each spot I return right before the fields are read, with a message. In the limit-price branches I set Ero to "证券代码参数有误" and return ciParam. In the tick helper I set tjdEro to "获取Tick出错" and return retTick unchanged. The other price branches do not seem to read these objects at this point, so I only guard where they are read. It still needs a look whether callers check Ero or tjdEro before using the returned value. Tests should feed an unknown code through each limit-price branch, credit and non-credit, and through both tick branches. Each case should produce the error string and no exception.